The hardcore-mode description panel fills in its text but has no working OK action. Tapping OK should play the click sound and close the panel. It should also remember that the description was seen, so the panel is not shown again on later launches.

Right now HardcoreModeDescriptionPanelScript only builds descriptionText from the L strings: three bullet lines, a blank line, then the capitalized toTurnTouchHardcoreButton instruction. Nothing handles the OK button, so the panel cannot be dismissed or marked as seen. The global settings already have a hardcoreDescriptionShowed flag to record this. The settings panel, which is also gaining button handlers, uses a common pattern: play MusicManager.instance.audioClick, change GameController.instance.global, and save with Global.Save only when globalLoaded is true. I'll use the same pattern here instead of adding a save path just for this panel.

The edge case is a failed settings load. If globalLoaded is false, saving would probably overwrite the unreadable files with partial state. So in that case I set the flag in memory but skip the save. After that the panel destroys its own gameObject. The OK button's OnClick in the scene or prefab still needs to be wired to this handler. I should also check that whatever opens the panel reads hardcoreDescriptionShowed. A test should confirm that the flag is true and the panel is gone after one tap, and that no save happens when globalLoaded is false.